The host-a-game screen manager is hard to read and easy to break. Button handling compares against bare numbers (0 for back, 1 for host, 2 to 4 for the three level slots), and the AI auto-host path calls the handler with a literal 1. Several locals have cryptic names such as t1, t2, nowServer, dmg, skt, pbl, pro, com and val, which hide what they hold. Make the code self-describing, so the button ids match the names the button side already uses and every local says what it means. Behaviour must not change at all.

At present ButtonPressed branches on raw integers. 0 backs out to scenePlayTypeSelection after backing up and saving match data. 1 sets up the wait screen in server mode. 2, 3 and 4 call OpenLevelSelection with 0, 1 and 2. The AI passthrough block that sets sm_aiControlledHost then calls ButtonPressed(1) to start hosting. Nothing ties these numbers to the buttons that send them, so a reader must guess, and reordering ids elsewhere would quietly break this screen. The button script, scriptServerScreenHostAGameButtons, already defines named ids. I'll compare against BUTTON_BACK, BUTTON_HOST and BUTTON_LEVEL_1 to BUTTON_LEVEL_3, and the AI path will call ButtonPressed with BUTTON_HOST.

The one real risk here is the values. I still need to open the button script and confirm BACK is 0, HOST is 1 and LEVEL_1 to LEVEL_3 are 2 to 4. If any differ, the renaming changes behaviour. I would also check that the constants are ints, or at least comparable with the int parameter. I'm keeping the if/else chain and its order, including HOST being tested last, rather than rewriting it as a switch. A switch would need compile-time constants, and I don't want a structural change mixed into a pure rename. The early return when sm_levelDataCollectorThread is non-null stays ahead of every branch.

The other edits are local renames. In UpdateSlider, t1 and t2 become labelT and sliderT, after the "Label" and "Slider" children they find. In the loops that register local players and bots with scriptMatchData.AddRemotePlayer, the out-parameters of GetPlayerDSKPC get names matching that D-S-K-P-C order: deaths, suicides, kills, playTimeS and color. nowServer becomes iD, since it is just Network.player.ToString() passed as the player id. I'm inferring these meanings from the method name and argument order. I should glance at GetPlayerDSKPC and AddRemotePlayer to make sure the fourth value really is play time in seconds and the fifth a colour. Otherwise the new names would mislead more than the old ones. Argument order at both calls stays exactly the same, so only readability changes.

In the two match-making selection handlers, val becomes index because it is parsed from vals[0] and used as a selection index. It is passed to NNUKE_ReInitNetwork and NNUKE_UpdateMatchMakingServerPersonal and stored in sm_selectedMatchMakingSystem or sm_selectedMatchMakingUser. valName becomes serverName, since it holds the result of NNUKE_GetUserMatchMakingServer. The guards stay as they are: return on vals.Length < 2 and return if TryParse fails. So does the resetting of the other selection to -1.

No other file needs editing, provided the constants exist as I expect. No renamed local is used outside its method, and the signatures of ButtonPressed, UpdateSlider and the handlers stay the same. That means any SendMessage-style callers keep working.

To pin the behaviour down, a test should press each button id and check the outcome. Back should clear sm_aiHostPassthrough and load the play-type scene. The three level buttons should open selection slots 0, 1 and 2. Host should set sm_goBack and sm_mode on the wait screen manager. The AI passthrough should still end up in the host branch. For the match-making handlers, a numeric first element should land in the right selected field, with the other set to -1. A non-numeric element, or fewer than two, should leave both untouched.